In the workbench view's handler for the user device-count reply, the reply object sits in a local named only `obj`. The same method also unpacks a generic argument array and reads a tree type, so it is hard to tell at a glance which value is the server reply. The name is reused many times across the success check, the zero-total check and the per-tree-type branches. I want the local renamed to say plainly that it holds the device-count reply, so the method is easier to read and review. Behaviour must stay exactly as it is.

The handler takes `pArg`, casts it to an object array, and pulls out two things. From the first element it gets an `S_GetUserDeviceCount` reply, stored in a local called `obj`. From the second it gets a tree type string. It checks `code == 0` to decide success. Inside a UI-thread callback it treats a zero `deviceCount` as no data. It then switches on tree type "1", "2" or "6" to call `updateCount` with `onlineCount` and `deviceCount`. For "2" it also copies both counts into `CusDeviceMgr.MonitorOnlineCount` and `MonitorCount`. The name `obj` sits right next to `objs`, the argument array, and tells the reader nothing about what it holds. That is the whole problem. It is a readability cost and not a defect.

I'm renaming the local to `deviceCountReply`, because it names both the payload and its source. A shorter name like `reply` would be vague once more replies show up in this class. A name tied to the type, like `userDeviceCount`, could be mistaken for the count itself rather than the envelope carrying `code` and `data`. I'm leaving `objs` and `treeType` alone. I'm also leaving the cast and the missing null checks as they are, since changing those would alter behaviour and is out of scope for a rename.

The only care needed is to catch every use. That includes the uses inside the lambda passed to `AsyncExecuteAppUIBeginInvoke`. The lambda captures the local, so a rename has to cover the closure body too. The "6" branch and the code after the `isMonitorInit` check probably also read the reply. I need to check them, so a stray `obj` doesn't fail to compile or, worse, bind to some other `obj` in scope. The local is method-scoped, so nothing outside this method should change.

No new test is really needed. The build itself shows the rename is complete. If tests exist for this handler, they should still pass unchanged. Those tests would cover a zero code with a non-zero count updating the grid per tree type, a zero count resetting the counts, and tree type "2" setting the `CusDeviceMgr` monitor counts.